The web project no longer builds against the current MiveRa business layer. The enum members it uses have been renamed there: the database types (SqlServer, Access) and the time formats (Format24, Format12 and others). Startup configuration fails to compile as a result. It should compile again and behave as before. The database_type setting should still pick SQL Server or Access, the time_format setting should still pick 24- or 12-hour display, and the reserved ids per database should stay the same.

At startup the code reads database_type, trims it, and compares it to DBParam.STR_MSSQL ignoring case. A match gives DatabaseType.SqlServer and anything else gives Access. It then sets Time.Format to Format24 only when time_format is exactly "24", otherwise Format12. A missing key throws. On SQL Server it sets the "all" ids such as AllProjectId and AllVersionId to 0. The business layer now names these members MSSQL/MSACCESS and HOUR_24/HOUR_12, so the old names no longer resolve. I'll just map them across one to one. I'm keeping the comparisons and fallbacks exactly as they are. Restructuring the parsing would change which config values select what, and that isn't the goal here.

The same rename reaches the user controls that pass 0/1 clock modes to client script. The older hh_mm, HH_mm and Format12_WithoutSecond values now collapse into HOUR_12 and HOUR_24. For hh_mm and HH_mm that mapping follows from their 12-hour and 24-hour meanings, and the validator pattern still keys off 24-hour. Other pages also need their EnumListType, EnumDataType and EnumLogicAndOr references updated, and probably a using alias where BLL is referenced by prefix. A check should confirm that "mssql" in any case gives MSSQL with ids 0, that other values give MSACCESS, and that "24" versus "12" sets the matching format.